The handler-wiring code in the UniversalNorm forms uses cryptic two-letter local names such as `cc` for the cell cast to `MyCell`. This makes the event subscription logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly as it is.

In this block, when `ctl.Cell` is a `MyCell`, the code casts it into a local called `cc`. It then detaches and reattaches `myCell_KeyInputed` on its `KeyInputed` event. Removing before adding keeps the handler from being subscribed twice if this setup runs more than once. The name `cc` says nothing about what it holds. I'll rename it to `myCell`, matching the type and the handler name. The same cleanup is happening elsewhere in the namespace, for example `rr` becoming `autoNumColumn` in the AUTONUM loop.

This is a pure rename. The `is` check, the `as` cast, and the remove-then-add order all stay the same. I keep the unsubscribe before the subscribe, because dropping it would let handlers stack up. `myCell` is a local, and `myCell_KeyInputed` is a method, so the new name probably causes no ambiguity. I still need to check that no other `myCell` is declared in this scope or a field is being shadowed. No behavioural test is needed beyond confirming that a key input still reaches the handler exactly once.